GeneraDocMasivos, the bulk invoicing screen, bills approved orders at the wrong price. It uses the order line's price without IGV, but then treats that figure as if IGV were already included. The invoices it makes therefore come to less than the order. Their subtotal plus tax can also be a cent off their total. This is item 1 of issue 68. When an order with IGV-inclusive prices is invoiced, in one document or across several partial ones, each invoice line should carry the order's own unit price. The invoices should add up exactly to the order total, each document should balance, and the order should then show as fully attended.

Right now the screen computes each line's importe as atender_ahora times precio_publico, minus the discount given by the line's porcentaje_descuento, and writes the result back into the row. A second place that recomputes the lines does the same multiplication. The detail sent to the document also takes its Precio_Unitario from precio_publico. In the branch for order types other than 7, the importe is treated as IGV-inclusive: the subtotal is the importe divided by 1 plus IGV, formatted to two decimals. The tax is then that rounded subtotal times IGV / 100, left unrounded, and the total is the importe formatted to two decimals.

The cause is that when flag_precio_imponible is "N", PedidosEdit saves precio_unitario with IGV included, and precio_publico as that price less IGV. Multiplying by precio_publico and then dividing by 1 plus IGV again takes the tax off twice, so the invoice comes out short of the order. Separately, computing tax from the rounded subtotal means subtotal plus tax need not equal the rounded total.

One alternative is to keep precio_publico and skip the division. That would touch the IGV branching, and the printed unit price would still differ from what the customer saw on the order. The narrower fix is to read precio_unitario in all three spots: the first importe loop, the detail's Precio_Unitario, and the recomputation further down. For the balance problem, I follow what the type 7 branch already does. I keep the subtotal rounded, set the total from the rounded importe, and make the tax the total minus the subtotal, so the header always balances. What precio_unitario holds when the flag is "S", and how the other branch handles that case, still needs a look so I don't break it.

The test needs to exercise real rounding and partial delivery. I'll use two lines. The first is 10 units at 89.90 with 5% discount, which is 899 less 44.95, giving 854.05. The second is 5 units at 149.00, giving 745. The order total is 1599.05. I invoice it in two passes by setting atender_ahora on the second detail row to 3 and then to 2. The first invoice takes the ten units plus three of the 149 line, and the second takes the last two. That checks that partial quantities still sum to the order total and that per-line rounding doesn't drift.

The current test waits by polling Enabled on buttons and grids, which is fragile. It is better to wait on the hiloDatos and BackgroundWorker1 workers directly, probably with a small helper that loops until a worker is no longer busy. Each pass also has to set txtNumero to the next free number from documento_serie for the selected series, or the second invoice may collide. I also give the order the extra fields the test relies on: FLAG_PRECIO_IMPONIBLE "N", PRECIO_PUBLICO and the discount.

The test should assert the following. There are exactly two headers in cabecera_documento for the order, and their importe_total sums to 1599.05. Subtotal plus tax minus total is zero across them. Every detail line's precio_unitario is 89.90 or 149.00. Finally, the order's CODIGO_ESTADO ends as "10", which I take to be the fully attended state, though I should confirm that.